In the activity dialog, the OK and Cancel buttons from the base dialog do not end up along the bottom edge once the dialog takes its final size, which leaves the layout broken. Also, a new activity should start and finish at the current local time, to the whole second, so its period begins cleanly before the user edits it.

Today, when IsNew is set, the dialog sets both started and finished from TpDateTime.NowSec.Native. The goal is simply the local clock with the sub-second part dropped. I can get that directly by taking DateTime.Now and subtracting its ticks modulo TimeSpan.TicksPerSecond. This truncates instead of rounding, so a value is never pushed into the next second. Both fields still get the same value, so the new activity starts with a zero duration. I still need to check what NowSec actually returns before I say how it differs from this.

The layout problem is about order. InitializeComponent calls SuspendLayout on gbTask and on the form, then sets ClientSize to 384×304 near the end. The button row inherited from the base dialog probably only follows the bottom edge when the size changes while layout is running, so a resize inside the suspended block leaves the buttons where they were. I will set ClientSize right after the components are created, before SuspendLayout. That way the base repositions its buttons first, and my own controls are then placed at their explicit positions. A test should open the dialog in both new and edit mode and confirm the buttons sit at the bottom of the 384×304 client area without overlapping txtDescription. It should also confirm that a new activity's started and finished values are equal and have no milliseconds.